The unplanned-activity (ANP) billing grid mishandles several things. When a line is written back to production, the mission is not carried over. Time (TP) lines are saved with the unplanned-activity label instead of their own time-line label.

When the grid is refreshed, a record sitting in the first grid row is never recognised as present. The list of production keys also keeps keys from earlier refreshes, so the check for rows that were not refreshed works on stale data.

Saved lines should keep their mission and the correct label, and every row, including the first, should refresh reliably.

Today the method that fills clsUpdateProduction01 from the ANP grid copies strDosEntite, strDosDossier, strGrp and strMic from strTablesMission, but it does not copy strMis. The production update therefore goes out without the mission that the grid line belongs to. The label is always taken from vszLibelleActiviteNonPrevueNew. That is wrong for TP lines, which have their own vszLibelleLigneDeTempsNew. The comment just below already treats TP specially for the quantity, where hours are stored. So the fix is to copy strMis as well, and to pick the label on vszCodeCategorie == "TP", matching how lfRenvProNombreFromStruOneLineFacturerAnp branches on category.

The refresh problem has two causes that feed each other. RechNoLineWithNoEnregProOnGrid starts lNoLineRechOnGrid at 0 and scans from row 0. The caller then treats 0 as "not found". The doc comment even admits that a match in row 0 is never reported. That is an off-by-one sentinel and not a design choice. Row indices start at 0, so the natural "no match" value is -1, and the caller's test becomes >= 0. I prefer that over shifting indices by one. lNoLineRechOnGrid is assigned straight into lIndiceLigne, and an offset would leak into every later use of that index. Other readers of lNoLineRechOnGrid, if there are any, still need a look to be sure none of them still compares against 0.

The second cause is lNoEnregProTab. Each refresh reopens rcdRef, sets lNbreEnreg to RecordCount and appends one key per record, but it never clears the list. After a few refreshes, the front of the list holds keys from an earlier pass. bRechLineForDeleteLinesNoRefreshedOnGrid scans from index 0 up to lNbreEnreg inclusive. It is therefore checking the current row against partly stale keys, and probably deciding wrongly which grid lines were not refreshed. I will clear the list right after lNbreEnreg is set and before the loop. The list then holds exactly this refresh's keys. I clear it outside the lNbreEnreg > 0 branch so that an empty result set also empties the list, instead of leaving old keys behind.

Once the list is cleared, the inclusive bound becomes a real fault. With exactly lNbreEnreg entries, index lNbreEnreg is past the end, so the check must become lWhileCounter < lNbreEnreg. Before, the growing list hid that overrun. I will update the doc comments on both search helpers and on the append site so they describe the new behaviour and the "-1 means no match" contract.

Edge cases: an empty query result should leave an empty key list, and the search loop should then stop at once without indexing. When several grid rows share a key, the last one still wins, because the loop does not break. A grid with one row must now be found at index 0. For the label, any category other than TP keeps the unplanned-activity label as before.

Tests should cover these cases. A record whose key sits in grid row 0 must be found, and lIndiceLigne must be 0. Two refreshes in a row must leave lNoEnregProTab with only the second pass's keys, and its count must equal lNbreEnreg. The delete-check must not read past the list. A TP line must save vszLibelleLigneDeTempsNew, and a FOAC line must save the unplanned-activity label. The production update must carry the grid's strMis.